When ships or objects of the same type but belonging to different factions are on screen together, the batched hull and weapon drawing treats them as one group. Only the first call for a type draws anything, and every member of that type, whatever its owner, gets the first object's owner color. Enemy and friendly units of the same class therefore look the same. Each faction's units should be drawn in their own owner's color. Separately, one of the render passes currently overwrites what is behind it instead of blending translucent pixels over it, and it should blend properly.

Right now the instanced drawing routine keeps a list, visibleObjectDataList, of the objectInfo entries it has already handled. It sets hasType whenever an earlier entry has the same type. The comment says each call records objectInfo and returns early for a repeated type, so a type's hulls and weapons are drawn only once while the list is not cleared. The routine then picks a firstObject from idList whose typeOfObject matches and which has selection objects. The hull pass and the weapon pass after it gather every visible member with that typeOfObject. The hull comment says plainly that owner is ignored, so all factions are batched together and tinted with the first object's owner.

That is the cause of the color bug. The batch key is type alone, but the tint depends on the owner, so any second faction sharing a type is either folded into the first batch with the wrong color or skipped by the early return. The fix I want is to make the batch key the pair (type, owner) in every place that matches on type. That means the dedup check against visibleObjectDataList, the search for firstObject, the hull gathering loop and the weapon gathering loop. If I changed only some of them the pieces would disagree. For example, a firstObject from one owner could end up tinting members gathered from another, or a second owner's call could be skipped even though its members were never drawn. I could keep batching by type and pass a color per instance instead. That would need changes to the instance data and probably the shader, while the owner already sits on objectInfo and on ActiveObjects, so comparing it is the small, local fix.

Edge cases: a type with only one owner on screen behaves as before, apart from the extra comparison. With several owners, each (type, owner) pair now needs its own call carrying that owner in objectInfo. Whoever builds those calls probably already produces one per group, but I still need to check that different owners arrive as separate objectInfo entries. Otherwise a second faction would never be drawn. The comments describing type-only batching have to be rewritten so they describe the pair.

Separately, the BlendState set up later in the file uses Blend.Zero as the destination factor for both color and alpha. The destination is thrown away, so anything translucent replaces what is behind it rather than being composited. Changing the destination to InverseSourceAlpha gives standard alpha blending with SourceAlpha as the source factor, and BlendFunction.Add stays as it is.

A test should place two objects of the same type with different owners on screen and check that both are drawn, each tinted with its own owner's color. It should also confirm that a repeated (type, owner) pair is still drawn only once while the list is not cleared. For the blend change, a half-transparent pixel drawn over a known background should come out mixed with that background, not as the source color alone.